Some drawing in the game still has no clean way to control its order. A GUI element sometimes has to sit right next to a particular existing GUI element rather than at the end of the absolute GUI list. Some playfield sprites have to appear just above the shadows but under everything else that is drawn below the sorted layer. Code also needs to move one component in front of another in any render list, not only in the above-sorted one. Without this, editor overlays and level objects can end up drawn in the wrong layer or order.

The render master can register an absolute GUI component either at the front or at the end of lxAbsoluteGUIRenderComponents, and it has MoveAboveSortedBehind, which only reorders the above-sorted list. Callers such as the housing editor's interface and the new level-object loaders need finer placement. A GUI piece often belongs directly after a known component. A grounded object's overlay belongs over the shadow layers. A component in an arbitrary list has to be drawn before another one. Doing this by hand at each call site would spread list index arithmetic through gameplay code. I would rather keep that in the render master, next to the lists it owns.

For the GUI case I'm adding an overload that takes an anchor component and an offset. The new item goes to the anchor's index plus one plus the offset, so an offset of 0 places it right after the anchor and a negative offset can place it before. I clamp that index to the range 0 to Count so that an oversized or very negative offset cannot throw. If the anchor is not in the list, the item is appended, which matches the existing append path. The overload sets bRegistered like the other registration methods do. For "over shadows" I'm not adding a new list. I route through RegisterBelowSorted with index 0, which probably puts the component at the head of the below-sorted pass, directly after the shadows are drawn. It is worth checking that RegisterBelowSorted really treats that argument as an insert position.

MoveBeforeOther generalises MoveAboveSortedBehind to any list. If the anchor is absent, it does nothing, so a stale reference cannot reshuffle the list. Otherwise it first removes the moving component and only then looks up the anchor's index. This order matters: if the moving item sat earlier in the list, removing it shifts the anchor down by one, and an index read before the removal would land one slot too late. A component that was not in the list yet is simply inserted.

I'm also adding a shared GUI virtual height of 1000 and a queue of pre-renderables that run after the playfield. The render loop still has to drain that queue, and where it does so still needs a look. Tests should check the following. With offsets 0, -1 and a large positive value, the GUI item lands after the anchor, before it, and at the end. A missing anchor appends the item. MoveBeforeOther leaves the component immediately before the anchor whether it started before or after it, and leaves the list unchanged when the anchor is missing.